The Chase boss-attack effect classes carry a `Rebirth1.Btl` import they probably don't need. They also spawn and remove their effect objects through unqualified `Instantiate` and `Destroy` calls that rely on whatever the class inherits. These classes should build without the battle namespace and without depending on their base type for those calls. Spawning and removal must behave exactly as they do today.

Each attack's `EntryDirect` clones `m_Eff_00Org` with a bare `Instantiate`. The update logic calls a bare `Destroy(m_Object)` once its timer or limit is passed, for example `m_time1 >= LIFE_SPAN2`. Those bare names only resolve because the enclosing class probably derives from a Unity object type. That ties these attacks to that inheritance, and it makes the imported namespaces harder to trim. The `Rebirth1.Btl` import looks unused here; I still need to confirm nothing in the file needs it.

I'll call `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` explicitly. These are the same static methods, so runtime behaviour doesn't change. A shared helper or an alias would add indirection for no gain. The existing casts and the null resets of `m_Object`, `m_ObjControl` and `m_State` stay as they are.

The same edit applies across the sibling attack classes, including the bomb spawn on the player's transform in one of them. Unused Graph, Snd and AssetBundle imports go elsewhere too. A check should confirm that each attack still spawns, then despawns and returns to the idle state when its condition is met.